When a CSV field is quoted and its text contains line breaks, such as a multi-line product description, saving and reopening the file breaks the record apart. Such a field should read back intact, line breaks included, so that a round trip keeps the catalog as it was.

Parse reads the stream with ReadLine and hands each physical line to ParseCsvLine. The doc comment on ParseCsvLine even states that quoted text never spans lines, because input arrives one line at a time. So a quoted description containing a newline gets split into two broken records. ParseCsvLine already handles quotes and doubled quotes within a string, so the simplest fix is to join lines before calling it. While the accumulated line has an odd count of quote characters, a quote is still open, and I append Environment.NewLine plus the next line. Doubled quotes add two, so they keep the parity right. I stop at EndOfStream so an unbalanced file cannot loop. Rewriting ParseCsvLine as a streaming parser would be a bigger change for no gain.

The doc comment needs updating. One thing to keep in mind is that the joined text uses Environment.NewLine, so a file written with other line endings probably reads back with the platform's. A test should put a newline and quotes into a description, save, reopen, and compare. Any assertion that indexes File.ReadAllLines by row has to switch to reading the whole text.